The default addenda fields that the business layer builds carry inconsistent type names. Some say "string", some "varchar", and the "Tipo de Documento" field (Documentos) is even marked "datetime", although it holds a document type. The parts of the system that read these definitions probably do not recognise these labels, so the fields may be shown or checked under the wrong type. All of these text fields should carry the same text type name the application uses elsewhere, "TEXTO". Documentos in particular should behave as text, not as a date.

Each field definition in this part of CLS_AddendaBAL is built the same way: a Fld object gets a Description, Documentation, FieldName, FieldType, isMandatory, Length and Letter. The FieldType values are a mix. RFC, RFCEmisor and the PDF field, described as "XML del Documento", use "string". SerieFolioDocto, Cliente, RazonSocial, PlazoCredito and rfcReceptor use "varchar". Documentos uses "datetime". These look like borrowed .NET and SQL type names rather than one agreed vocabulary. Whatever reads FieldType downstream can only act on the labels it knows, so the mix is probably the cause of fields being handled inconsistently.

Every one of these fields is plain text in practice: RFCs, a series and folio, a file reference, client keys and names, a credit term, a document type. So the fix is to give all of them the single text label "TEXTO". The one real type error is Documentos. Its description and documentation say it is the receptor's document type, and its Length is 50, which makes no sense for a date. Marking it as text fixes what it means, not just its spelling.

I considered teaching the consumers to accept "string", "varchar" and "datetime" as aliases instead. That spreads the inconsistency further and leaves Documentos wrongly typed, so correcting the definitions at the source is cleaner. I am changing only FieldType. Lengths, mandatory flags, Letter values and descriptions stay as they are. I still need to check which type names the code that reads FieldType actually recognises and make sure "TEXTO" is one of them. I also need to search the rest of this class for other definitions still using the old labels, because stopping halfway would keep the inconsistency alive.

Related pieces are being tidied at the same time. The header table's XML file column is altered with standard ALTER COLUMN ... TEXT NULL syntax. The addenda type DAO constants now hold real column names, filter masks and an error message instead of placeholder strings that just repeat their own names. Those changes are independent, but together they make the addenda setup usable. Still to look at: whether any stored templates already saved with the old type labels need the same correction, and whether anything compares FieldType values case-sensitively.

A test should build the default field collection and assert that every FieldType listed here (RFC, RFCEmisor, SerieFolioDocto, PDF, Cliente, RazonSocial, PlazoCredito, rfcReceptor, Documentos) equals "TEXTO". It should also assert that Length, isMandatory and Letter are unchanged, for example RFC with length 20 and mandatory, and Cliente optional with Letter "(*)". A second check should confirm that Documentos is no longer treated as a date wherever field types drive validation or input.